When the device language uses a decimal comma, such as French, the cycle-hire map page breaks. The map's height and marker icon offsets come from node tags written with a decimal point, and in that locale they are misread. The map should keep the same height and show the same stations whatever the phone's language.

The map code reads "Style.Cell.Height" with a plain double.TryParse, and "Style.Icon.VerticalOffset" with a plain float.Parse. Both use the current culture. Under fr-FR a value like "1.5" fails to parse, so the height silently falls back, and the Parse call probably throws while the markers are being built. Since the tag data is always written in invariant form, the fix is to parse both values with NumberStyles.Any and CultureInfo.InvariantCulture. Changing the stored format or the app culture would be wrong for this. While in this code I also want the region-change handler in AddRegionChangedNodes to run on the UI thread. Its cluster cleanup must skip clusters that are in listInitialGeoPoints, and the reset path needs its own copy of that list through ToList, so that clearing marker data never corrupts the initial set.

For the test, I record the map fragment's layout height in the existing cycle-hire scenario. Then I go back to the root, switch CurrentCulture to fr-FR on the UI thread, and open Cycle hire again. I assert that the map still shows three markers and has the same height. A finally block restores en-GB so that later tests are not affected.